Two product activation dialog tests, the one for when OK is enabled and the one for pasting a 36-character code, run against an updated install. They should run against a fresh install, the scenario they are meant to check, so they stay reliable if update-specific behaviour changes.

Both OkIsEnabledOnlyForACompleteCodeOrATrialChoice and PasteFillsTheBoxesOnlyWithA36CharacterCode begin with Install.Updated(). They then open dlgProductActivation through the Dialogs hook and record either the OK enabled state or the box contents. The first test covers the trial choice, and that option probably only makes sense, or only appears, on a first-time install. So an updated install is the wrong starting state for these tests. It may also make them depend on whatever an update path does before the dialog opens. The fix is to start both tests from Install.Fresh().

I am changing only the setup call and leaving the rest of each test alone. The expectations stay the same: OK is enabled only for a complete code or a trial choice, and paste fills the boxes only with a 36-character code. Other tests in this class that rely on Install.Updated() still need a look to confirm they really mean the update scenario. If update-specific behaviour in the dialog needs coverage, it should get its own tests rather than sharing these.